The field on PW_Level that holds a level's pre-local-save _id is named cache_id_UNUSED, yet it is actively used: ListLevels.Get fills it and PW_ListLevels reads it when saving a level locally. The name misleads readers and invites someone to delete a live field. Give it an accurate name.

PW_Level has a non-serialized string, cache_id_UNUSED, commented as the _id of the level before it is saved locally. In ListLevels.Get, each level is typed LOCAL first. The field is then set to cache_ids[i] when that entry exists and is non-empty, and to the level's own _id otherwise. The level then goes into AddOrReplace. PW_ListLevels reads the value into a local cache_id when building the local path. So the suffix is simply false, and the doc comment on Get repeats the wrong name.

I'm doing a plain rename to cache_id, not removing the field, because both the writer and the reader depend on it. Behaviour stays the same. Because the field is NonSerialized, the rename should not touch any saved JSON, but I still need to check for reflection or string references. All three sites have to change together: the declaration, the assignment and doc comment in Get, and the read in PW_ListLevels. A test should pin down that Get still falls back to _id when a cache id is missing or empty.